When one import run picks up two EFTS files that carry the same TCN, the import creates two enrollments instead of one. Files that share a TCN should resolve to a single enrollment, so the list shows one entry, even after the import runs again.

Today the EftsImportService looks up each file's enrollment only through enrollmentFindFactory.GetEnrollmentAsync. Within one run, the first file's new enrollment is added to the context but not saved yet, so the lookup for the second file with the same TCN probably misses it and a second new enrollment is created. The fix is to search enrollmentDatabase.Enrollments.Local by TCN first and fall back to the factory. The update branch then needs care. It forces State to Modified, and on an entity still tracked as Added that would make EF issue an UPDATE for a row that does not exist. So I set Modified only when the entry is not already Added.

A test should write two .eft files with the same TCN into one EFTS folder and compose the import with the enrollment and store parts. It should run ImportAsync twice, because the second run goes through the existing-record path. Then it asserts that ListAsync returns exactly one enrollment.